The CO_FolderListView partial class is hard to read and maintain. Its members carry opaque names such as method_8 and method_9 and fields string_0 and string_1, so nobody can tell what they do without tracing every call. We want the folder list view code to use descriptive names that say what each method and field is for: showing the folder index, handling index-template menu clicks, and holding the selected template's ID and display name. Behaviour must stay exactly the same.

In this part of CO_FolderListView, method_8 takes a FolderProperty and, going by its comment, sets up the total index row. It is called with folderProperty_0 or SelectedFolder when refresh and loadContent are both true, so I'll call it ShowFolderIndex. method_9 is the Click handler attached to each dynamically built index-template menu item in btnShowType_Click. It stores item.Name and item.Text in string_0 and string_1, writes the view settings to the registry, and reloads the list. Since item.Name comes from the template's ID and item.Text from its Name, IndexTemplateMenuItem_Click, indexTemplateId and indexTemplateName describe them accurately.

This is a pure rename, and it only works if every reference across the partial class files moves together. That means the field declarations, the reads in ShowFolderView (formerly method_1), the view-type switch that assigns the fields, the ID comparison when building menu items, the event-handler subscription, and the two call sites of method_8. I'm renaming the neighbouring members too: method_1, method_2 and method_3, plus bool_1 to dragStarted. Leaving half the class with opaque names would undercut the point. All of these are private, so nothing outside the class should be affected, though I still want to search for any reflection or designer-generated references.

The handler assigns the ID and name twice and writes "FolderListViewShowType" twice. I'll keep that exactly as it is, because changing behaviour is out of scope. The registry key strings must not change. To confirm, I'll check that the project builds, and that choosing an index template still checks the right menu item, updates the caption, and survives a restart through the registry.